Boomer quality logs from RCS 1.10 and later are treated as if they predate 1.8. The section number and rig serial line gets skipped, so newer logs lose that data. Version comparison should respect minor version numbers, so 1.10 and 1.9 both count as newer than 1.8.

Right now GetRcsVersionNumber pulls the first number from the RCS version text, keeping an optional decimal part, and parses it as a double. That means "RCS v1.10" becomes 1.1, which is below 1.8, so the new-format branch runs only when foundLogFormatVersion2 is set. The doc comment even admits this. The root cause is treating a dotted version as a decimal fraction. I'll match major and minor as separate integer groups, build a System.Version with minor defaulting to 0 when absent, and compare against new Version(1, 8). That gives correct ordering without hand-rolling a comparison. I'll update the comment too.

RcsVersionNumberExists reuses the same regex helper. It only checks Success, so changing the groups doesn't affect it. The test should take the existing quality log sample, swap "RCS 1.9" for "RCS 1.10", and assert that SectionNumber is 12.5 and RigSerial is "AB12". Those are exactly the values a 1.10 log would have lost before.